The fire code reports mission events to `MissionSystem.Raise` and `MissionSystem.RaiseCoords` as bare integers (0 through 6, 34, 35). A reader cannot tell which event a call fires without cross-referencing the mission system, and a wrong number compiles silently and fires the wrong mission trigger. These calls should use the named mission event identifiers, so that each call site states what happened: flame lit, doused or burned out, building lit, saved or burned, wave entering, or money and points awarded. Runtime behaviour must stay exactly the same.

The fire module calls `MissionSystem.Raise` in several places. It uses 5 when a building gets bound flames, 1 per flame lit in `Bind`, 3 and 4 in `BurnOut`, and 2 and 6 in the dousing path. It also uses 35 and 34 for the silent money and points awards. `RaiseCoords(0, …)` fires when a wave's target disappears and another live flame with the same `eventId` exists. Each of these is a magic number. The surrounding comments and control flow are the only hint at meaning. Inferred from context, 1 is a flame lit, 2 a flame put out by water, and 3 a flame burning out. 4 is the building lost, 5 the building lit, 6 the building saved, 0 a wave entry with coordinates, and 34 and 35 are points and money.

I'll replace each literal with the matching `MissionEvent` member: FlameLit, FlameDoused, FlameOut, BuildingBurned, BuildingLit, BuildingSaved, WaveEnter, AwardPoints and AwardMoney. I prefer that to adding comments next to the numbers or private constants in this file, because the enum lives with the mission system and every raiser shares one vocabulary. I still need to confirm that `MissionEvent` exists with these members. I also need to check that their underlying values are exactly 0–6, 34 and 35. Finally, `Raise` and `RaiseCoords` must accept the enum, either through an enum parameter or an overload. If they still take `int`, the call sites won't compile without casts, so the signatures may need to change there too.

Nothing else about the calls changes. The `eventId`, the `silent` flag, the `cell.size * MissionTweaks.FireEndMoney/Points` amounts and the trailing `true` all stay as they are. A test should pin the mapping: each enum member's integer value equals the literal it replaces. A mission script listening for building-saved, or for money awarded on a silent fire, should still fire exactly as before. Any other files that still pass raw integers are worth a look afterwards.